Under Mono, the entry grid misbehaves in three ways that Windows users never see. On a tab that is shown later, the grid loses the column widths and hidden columns the form set. After a message box closes, clicking the grid does not give it keyboard focus. Pressing Escape on a new, untouched row leaves the blank row in place instead of removing it. The grid should behave as it does on Windows.

Cls_EntryGrid already works around some editing quirks, for example calling BeginEdit(True) and ending the manager's edit in OnCellEndEdit. Under Mono, though, the grid binds again when its handle is created, which happens when its tab is first shown. That binding creates new column objects, so the Visible and Width values the form set on the earlier columns are lost. I can snapshot the existing columns in OnHandleCreated before calling the base method. Afterwards, for each name that now resolves to a different column object, I copy Visible and Width across. I match by name rather than by index because the rebuilt order is not guaranteed. I skip columns that vanished and ones that are still the same instance. Everything is gated on bMono so Windows is untouched.

For focus, I override OnMouseDown to call Focus() under Mono before the base handler, so a click after a message box lands keyboard input in the grid. For Escape, I let ProcessDataGridViewKey run first so Mono's own cancel logic happens. Then, if rwNew is still an Added row and IsBlank says it is empty, I delete it and clear rwNew. I leave rows the user typed into alone. I am unsure whether this Escape branch should also check bMono, since Windows probably already removes the row. I should confirm that Delete on an already-detached row cannot occur there.

A test under Mono should pin three things. Widths and hidden columns set before the tab is shown should survive. Escape on a fresh blank row should remove it, while a row with data should stay.